When a type parameter inherits two conflicting class constraints, CS0455 names the two base classes but gives no related locations for them. It should also point at where each conflicting type is declared, as other diagnostics already do, so users can find both sides of the conflict quickly.

Where a type parameter's effective base class is checked, the code reports ERR_BaseConstraintConflict through plain Error with ErrArg wrappers around tyVarSym, absBaseTypeSym and absoluteBaseTypeSym. Plain ErrArg probably carries only the display text, so the message reads correctly but no "Location of the symbol related to the previous error" lines follow it. The fix is to report through ErrorRef with ErrArgRef arguments, which probably attach each symbol's declaration as a related location. I pass null as the first argument so the primary position stays the one Error would use, the type parameter. The argument order stays the same, so the message text and its related locations follow that order. Nothing after the call changes: the constraint is still dropped to recover.

The test should declare classes A and B and a class H<T, U, V> where T : A, U : B, and V : T, U. It should pin the exact output: CS0455 at V's column, naming V, B and A, then two related-location lines, B first and A second. Getting that order wrong would show the arguments were attached the wrong way round.